When the configurator runs under Mono on Linux, two things break. After start-up the infogetter grid is not bound to the config's infoGetters list, so loading a file does not show its infogetters. Clicking the project or wiki link on the Welcome tab does not open a browser. Both should work the same as they do on Windows, so the tool is usable on Linux desktops.

The constructor points bindingSource1 at Program.configInstance. The grid is reached through infoGettersBindingSource, whose DataMember should be "infoGetters". On Mono, setting a BindingSource's DataSource empties its DataMember. InitializeComponent sets the DataSource after the member, so the member is lost and the grid shows nothing. I could reorder the designer code, but the designer would regenerate it. Setting infoGettersBindingSource.DataMember to "infoGetters" again in the constructor, right after the DataSource is assigned, is a single line and does no harm on .NET. A test should load a sample config and check that dataGridIgSelection shows its rows.

The two link handlers call Process.Start with the label's URL. On Windows the shell opens the URL in a browser, but Mono on Linux does not hand it to one. I plan to put both handlers behind a small helper. It tries Process.Start first and, on a Win32Exception, runs xdg-open with the URL. Checking for the platform up front would also work, but catching the failure keeps Windows behaviour exactly as it is today. I still need to confirm that Mono actually raises Win32Exception here rather than silently doing nothing. If xdg-open is missing, the second Process.Start will still throw, which is acceptable.